The command handler in the enroll pipe wraps its "remove" and "away-add" cases in extra blocks with single-use locals that are only turned into "ok" or "no". This is noisier than the neighbouring cases. They should read as one-line returns like the rest, with identical replies and behaviour.

Today the "remove" case opens a block, stores service.Remove(guid) | relay.Remove(guid) in a local named device, and returns "ok" or "no" from it. "away-add" does the same with relay.Add and a local named ok. The neighbouring cases, such as "add" and "away-set", already return their expression directly. So the braces and locals add nothing, and the name device is misleading for a bool. I want each case to return the conditional expression directly.

The one thing to keep is the non-short-circuit | in "remove": both the service and the relay must drop the guid, even if the first call returns true. Switching to || would change that. Precedence works here, because | binds tighter than ?:, so no parentheses are needed. A test should check that "remove" calls both removers and answers "ok" when either one succeeds, and "no" only when both fail. It should also check that "away-add" still answers "ok" or "no" from relay.Add.